A SpriteFrameAnim whose frames are assigned directly in the inspector never animates. With nothing to load, the sprite stays on its first frame even after it is set to play. Such components should cycle through their given frames like loaded ones do.

In Update, SpriteFrameAnim returns early when m_UseLoadFrame is set and m_IsLoad is still false. Later, frame advancement is gated on CanPlay && m_IsLoad. So a component that never goes through a load has m_IsLoad false, and it never accumulates PastTime even with CanPlay true. The m_IsLoad check in that condition duplicates the earlier early return for the case that actually needs loading. For inspector-supplied frames it only blocks playback. Dropping it and gating on CanPlay alone keeps the loaded path waiting, because the early return still applies. I prefer this to setting m_IsLoad elsewhere for non-loading components, since that flag probably has other meaning in the loading code and would still need a look.

The test builds a fresh SpriteRenderer with a SpriteFrameAnim, gives it two frames in reversed order, sets CanPlay, and waits 0.55. Because the order is reversed, the sprite reads light2.png only if the animation actually advanced past its first entry.